On the employee record screen, HR cannot upload the documents a newly hired employee is required to hand in. The Document checklist lists the required documents, but its grid shows no columns: no Submitted box, no file box and no Upload button per document. HR needs to tick a document as submitted, pick a file on that document's row and upload it, so the file is stored for the employee against that checklist document. There should also be a UI-level test that proves this works end to end, so the grid cannot silently lose its controls again.

The Document section of the employee screen (reached with M=5&S=1) switches to the required-document checklist when the rbDocgridB option posts back through Docgrid. The checklist comes from SETUP_DOCUMENTS, but the grid renders without its columns. So a document's row has no document_checkbox, no FileUpload4 and no btnUploadDoc. HR sees the document titles but cannot act on any of them. The grid's column markup probably needs a look so each row carries those three controls again, wired to the existing upload handler.

I don't want a unit test around the handler, because the handler was never the problem. The controls were missing from the rendered page. The check has to go through the page the way a browser does. The other employee tests in this class already work that way, through Open, PostBack, PostFile, Message and Scalar, so I'm reusing them. I also reuse SelfServiceScreenTests.Key, Hired and Remove to create and clean up a hired employee with a unique code.

The awkward part is addressing a particular row. Server control names inside a grid carry row-specific prefixes, so I can't hard-code them. I find the table row whose cell text is "Degree " plus the key. From that row I read the name attributes ending in each control id, then post the file, the ticked checkbox and the button together. The row regex has to stay inside a single tr so it doesn't pick up a neighbouring document's controls. The seeded document uses the test key as both its id and its code, so it can't collide with real checklist entries. Cleanup deletes the DOCUMENT_TEMP rows, the SETUP_DOCUMENTS row and the employee in a finally block, so a failing run leaves nothing behind.

The test should pin two things. First, the page reports "Document Attached Successfully". Second, a DOCUMENT_TEMP row exists for that employee and that document id. Its filename must be degree.pdf, its description must be the document title, and it must be marked Submitted with grid category 1. That shows the file landed against the checklist document and not as a loose attachment.